On a player's first hidden-object round the tutorial items should be in the HUD list, and every HUD slot should match the item that is actually active in the scene. When a hidden clue item lands among the first entries of the shuffled list, this breaks. The wrong item gets disabled, and a tutorial item that is already shown can be placed a second time, so the list and the scene disagree. A few nearby error paths also crash instead of just reporting: a missing gameplay reference, and null entries in the scene's element list. They should log the problem and stop cleanly.

The main problem is the first-round tutorial substitution in the hidden-object setup. When `hoTutorialCompleted` is false, the code walks `hoElements` from index 4. For `_tutorialItem` or `_tutorialItem2`, it picks the first HUD slot `j` that holds neither the other tutorial item nor `_clueItem`. It calls `hoElements[j].Disable()`, gives that element the tutorial item's old state, and puts the tutorial item's localized name into slot `j`. This uses `j` both as a HUD slot and as a list index. That only holds if the first list entries filled the slots in order. A hidden clue item near the front of the list breaks it: the clue (say, at index 0) is what gets disabled, while the item really shown in slot `j` stays active. Its slot is overwritten anyway.

The same shift causes a second fault. Once a hidden clue takes one of the first four positions, a real HUD item can sit at index 4 or later and already be ACTIVE. If that item is a tutorial item, the loop still treats it as needing a slot and places it again, displacing something else. So I skip any element at index 4 or later whose state is already `ACTIVE`. Only tutorial items that truly lack a slot get moved in.

For the displaced item, the obvious alternative is to correct the index arithmetic by counting hidden clues before `j`. That repeats the assumption about how slots were filled. Instead I look the element up by what the slot shows. I search `hoElements` for the item whose `GetLocalText(":ho_"+name)` equals `hud._hoItems[j].name`, then disable it and copy the state onto it. DISABLED stays DISABLED; anything else becomes VISIBLE. The comparison against the other tutorial item and the clue still uses `GetHoItemAtIndex`, which I leave alone. I am assuming that `_hoItems[j].name` is the slot's plain localized name and matches that format. I also assume every filled slot maps to some element. If `Find` returned null, `Disable` would throw, so that mapping needs a check. Both tutorial branches need the same edit.

The other fixes are small but real crashes. In `OnActionComplete`, a null `gameplay` logs an error and then does `yield return null`. That only pauses the coroutine, which then goes on to set `_actionCompleted` and reach gameplay code, so it becomes `yield break`. In the duplicate-element check, the condition `elements[i] == null && i < elements.Count` can only test `elements[i]`, because `i` is always in range there. A null final element is never `i` while some `j` exists, so it slipped through. Testing `elements[i] == null || elements[j] == null` catches it in the pair where it appears as `j`. In the element lookup, the branch for a missing element logged `elements[i].gameObject.name`, which touches the very object that is missing. Logging the index avoids that.

Edge cases to consider: both tutorial items falling into the first four slots, where nothing should move. One tutorial item already active while the other is deeper in the list. A tutorial item in the DISABLED state, whose replacement must be left out of the round. And no hidden clue at all, where the name lookup should give the same element the old index did.

A test should force the broken layout. It should register the scene with a hidden clue, seed the random shuffle so the clue comes first, one tutorial item ends up in the last HUD slot and the other comes later, then enter with the tutorial on. It should assert that the active items, mapped to `:ho_` names, equal the HUD list exactly, not just that both tutorial items are listed. That equality is what the index bug violated.